SteamThemeIdentityProvider exposes single-letter aliases, `a()` and `A(...)`, next to its descriptive names. Call sites that use them, such as the theme service setup, are hard to read. Retire the cryptic aliases so every caller uses the named methods and intent is clear from the code.

Right now the theme service factory builds a BaseThemeService and passes `SteamThemeIdentityProvider.a()` as the identity store. That alias only forwards to ReadFromSteamConfiguration, and so do Create and CreateStore. Its sibling `A(owner, dir)` forwards to IsActiveAccountSave, alongside BelongsTo, Matches and OwnsSaveFolder. The single-letter names say nothing about what they do. The account check in particular governs whether a save is labelled "Active Steam account" and whether a target gets blocked, so it should be readable at the call site.

I'll delete the two single-letter aliases and point callers at ReadFromSteamConfiguration and IsActiveAccountSave directly. I'll choose those names over Create or BelongsTo because they are the actual implementations, not more wrappers. The character listing and the Latest check in the prefab placement code also call `A`, so they have to move in the same step or the build breaks. Behaviour stays identical. A compile is the main check, and the existing account-label and mismatch tests should still pass unchanged.